GroupCalendarAsync returns an empty string when it throws, which is the same result as success, so callers cannot tell a failed calendar save from a good one. After an exception it should return a message the caller can show, as it already does for a server "Failure".

Today GroupCalendarAsync posts the payload and mirrors the returned calendar locally. It then raises EventUpdateGroupSettingCalendar. It returns the server message when the status is "Failure". Its catch block only writes the exception to Console.Error and then falls through to the final return of string.Empty. Callers treat empty as success, so a network error or a parse failure looks like a saved calendar. The simplest fix that keeps the method's string contract is to return ex.Message from the catch. This gives callers one rule: non-empty means something went wrong. I won't add a new result type or a bool, because every caller already checks the string. Related methods elsewhere are getting the same treatment, so this keeps them consistent.

The doc comment currently says "including after an exception", so it has to be rewritten to match. Callers probably need a look to make sure they show a non-empty result instead of ignoring it. An exception thrown after the local mirror or the event has run will still report an error even though part of the work happened, so that case needs checking too. A test should check that a throwing post returns the exception message. It should also check that success still returns empty and a "Failure" response returns the server message.